The parsed system-log line type is declared inside the parser file, and its documented and commented field meanings (Category, Source, Details) no longer match how the parsed values are actually consumed. One authoritative definition of the parsed line is wanted, with comments that say where each value lands, so readers and the logger's tests don't misread it.

Today `SystemLogLineParser` builds a `ParsedSystemLogLine` positionally from timestamp, level, module, source, message and details. It also declares that record at the bottom of the same file. The record's XML docs cover only four of its seven parameters, leaving out Module, Message and EventKey. The comments inside the parser describe the old shape: the level as "Category", the parsed event text going into Details, and the raw text staying in Source. The record is probably meant to be defined once elsewhere, as the type the rest of the logger uses, with slots for Message, Exception and EventCode. So I am deleting the local declaration rather than patching its docs.

The call stays positional and unchanged. Because of that, the comments must state the new mapping precisely. The source text lands in Message, the text after it goes to Exception, and a structured event's code goes to EventCode. A silent misalignment would otherwise compile without complaint. Every other place that constructs or reads this record still needs a check against the relocated definition. When `LogEvent.TryParse` fails, details stays null, and that path must keep working. A test should probably parse one line with a structured source and one without, then assert which property receives each value.